The console sends the same few commands to the ping service under different names depending on which form does the sending. Turning SMS notifications on or off goes out as EnableDisableServiceEventNotification. "Settings saved" is UpdateMonitorsAndHosts in one form and MakeCommand or Send_CLT_SRV_PING_SERVICE_SETTINGS_CHANGED in others. "Database path changed" is ReLoginSM, MakeStatisticsHosts or Send_CLT_SRV_CLEAR_LOGS_AND_STATS. Several of these names say nothing about what the command does, so the code is hard to follow and easy to get wrong. Each action should have one clear command name used everywhere. Button icons should be loaded the same way in every form.

In this form, the SMS notification handler sends EnableDisableServiceEventNotification with no on/off value. Only after that send returns does it flip MonitorSettings_EnableSmsNotification and FlagStatusSmsNotification. It then swaps the large and small icons, loading each with Image.FromFile from Application.StartupPath plus "\\Images\\". The settings save path sends UpdateMonitorsAndHosts whether or not the save succeeded, and it ignores any failure to send. When streamingstart is set, it also sends ReLoginSM, and the comment next to the flag names that command.

The trouble is naming, not behaviour. Other forms send what look like the same actions under MakeCommand/MakeStatisticsHosts and the Send_CLT_SRV_* names, and the email toggle uses ConsoleCommand_ChangeEmailNotification. I am mapping each action to one purpose-named member of ServerClient.Command: SmsNotification, EmailNotification, ServiceSettings, ReloadDbPath, StartPingProcess and StopPingProcess. I could leave the old names as aliases, but then the inconsistency would stay. The real fix is for every call site to use one name. Whether the numeric values sent on the wire stay the same is decided in the Command enum, and the server's handling of these commands has to agree with it. That still needs a check, because a mismatch would make the server act on the wrong command.

The icon loading repeats the full startup-path string at every call. Some forms write the path with "\\Images\\" and others with @"\Images\". I am routing all of them through one shared helper that takes only the file name, so the folder is decided in one place. I will probably also make sure the helper does not keep the image file open the way Image.FromFile can. In the SMS handler, the flag flip and icon swap stay in the same order, after the send, so a failed send still leaves the button unchanged. The using ZedGraph line appears to be unused here and in the other forms, so I am dropping it. I still need to confirm nothing in the file relies on it.

The other forms change in the same way, and the comment about streamingstart has to name ReloadDbPath. Tests should confirm that each button sends the expected command, including that a settings save sends ServiceSettings and, when the path changed, ReloadDbPath. They should also confirm the SMS and email icons still switch between their on and off images.